The DeepLoad overrides across the object classes force every property to load by reading it into a throwaway local. Each class does this differently: numbered temporaries, a reused variable, counters and flag-setting if statements. This produces noise and unused-variable warnings, and it makes adding a property error-prone. We want one uniform, clearly intentional way to read and discard each value, with the loading behaviour unchanged.

In this DeepLoad, quiet mode is started, then each property is read into a numbered local from t0 to t14. The numbering skips t2. Then Wiederholungsintervall and Zugangsdaten are deep-loaded, and quiet mode is stopped in the finally block. The locals exist only so that each getter runs and loads its value. The comment already says the results are deliberately discarded, but the code doesn't show that. The compiler sees fourteen variables that are assigned and never read. The other DeepLoad methods carry the same intent through their own workarounds, some of which are clearly there just to silence warnings. I'll switch all of them to C# discards (`_ = this.X;`). That states the intent directly and removes the warnings. I'm not adding a helper, because each getter has to run on its own anyway.

What matters is that every getter is still called, in the same order, between StartQuietMode and StopQuietMode, including the `.HasValue` reads on the nullable keys. The `if` versions in other files evaluate conditions whose branches only set the unused variable or counter, so replacing them with plain reads still calls each getter once. Comments that mention "locals" need new wording. The nested DeepLoad calls stay exactly as they are. A test could check that a deep-loaded object needs no further database access when its fields are read afterwards.